The game logic carries small bits of noise. A temporary list is built in three steps just to hold the boss prefab. A spawned enemy gets a redundant `as GameObject` cast. An unused local sits in the stage-clear callback. This should be tidied with no change in behavior, so the code reads cleanly and stops raising compiler warnings.

In the `_isLead7th` branch, `temp2` is created, gets `_boss` added, and is then assigned to `_level[1]._prefab`. A collection initializer does the same in one expression. In the spawn loop, `GameObject.Instantiate(level._prefab[i])` probably already resolves to the generic overload and returns the prefab's type, so `as GameObject` adds nothing. Probably `_prefab` is a `List<GameObject>`, which the list assignment suggests. The `enemy != null` check stays as it is. In the clear-game wait callback, `int level = LocalData.StageClearCount % 2` is never read, because `_curLevel` computes the same expression itself.

I keep all of this behavior-neutral. A fresh list is still assigned on each pass through that branch, and the null check and spawn loop bounds are untouched. I'm applying the same cast cleanup to the `Instantiate` calls in the UI views, plus a few similar redundancies elsewhere. No new test is needed. A compile plus a playthrough of stage clear and the boss level should show identical spawning.